The winning-screen script that records each day's average factor is hard to follow because its names say nothing. The once-per-screen guard is `i`, the starting session count is `j`, the loaded file contents are `times1`, `factors1` and `Counts` (which differs from the local `counts` only by case), and the line-replacing helpers take a parameter called `delete_line` even though nothing is deleted. I want these renamed so each name says what the value is, with no change at all to what the screen writes to disk.

Here is what the code does today. In `Update`, a check on `i == 0` makes sure the file work happens once per instance of the screen, and `i` is incremented at the end. It builds a date string. If `Times.txt` exists, it loads it and compares the date with the last stored entry. On a new day it sets `j = 1` and appends a line to each of the three files, with `j` going into `Counts.txt`. On the same day it loads `Factor.txt` and `Counts.txt`, parses the last line of each, computes a truncating running average and writes it back. It then bumps the count through `IncreaseCounts`, and both it and `ChangeData` are passed each file's line count as the 1-based line to replace. On a first run it creates all three files, again using `j`.

None of that logic is wrong. The problem is that the names hide it. `i` is really a count of how many times this instance has saved, which is what the guard checks. `j` is only ever 1: it starts at 1, is set to 1 on a new day, and is written as the first count of a day. Calling it `firstCount` says that. The loaded lists read better as `storedTimes`, `storedFactors` and `storedCounts`, and `storedCounts` ends the near-collision between `Counts` and `counts` in the same block. In `ChangeData` and `IncreaseCounts`, `delete_line` is misleading, because both replace the line at that position. `lineNumber` fits, and the summary comment on `ChangeData` should name the new parameter.

I am keeping this to renames only. The code invites bigger edits: `j` could become a literal 1, the int guard could become a bool, and the redundant `j = 1` on the new-day branch could go. Each of those changes types or control flow, and mixing them into a rename makes it harder to show that behaviour is unchanged. So `firstCount = 1` stays on the new-day branch, and `saves` stays an int that is compared with 0 and then incremented.

Renaming fields on a MonoBehaviour can lose data if Unity serializes them. These two have no access modifier, so they are private and carry no `SerializeField`, which means Unity probably holds no serialized values for them. The public fields such as `star3condition`, `factors` and `times` keep their names, so inspector data for them is untouched. I still need to search the rest of the class, and any code that touches this component, for remaining uses of `i`, `j` or the old helper parameter names. The private fields should only be reachable from inside the class.

Behaviour at the edges should be exactly as before. The average still truncates through integer division. A line number past the end of the file still throws `IndexOutOfRangeException`. A non-numeric count line still makes `int.Parse` throw `FormatException`. Only the last stored date is compared, and the count still goes up only after the average that used the old count has been written.

A test should pin down the disk output before and after the rename. On a first run, each file should get one line, with a count of 1. A second run on the same day with an existing average of 70 over 2 sessions and a new factor of 41 should replace the last factor line with 60 and raise the count to 3. A run on a new date should append a fresh line to each file with a count of 1. Repeated `Update` calls on the same screen instance should write only once.